The script runner's commands can tap a UI object or drag across it, but they cannot leave a finger resting on a button. The tests need to hold a button such as AutoFire down for several frames and then let go. Today they do this by calling the input feed directly, outside the script.

The command switch has tap, which does down and up over two frames, and drag, which goes down, moves and comes up. For keys there is already a split: hold presses and steps one frame, release lifts and steps one frame. Pointers have no such pair, so a test that wants a continuous fire button calls InputFeed.PointerDown on Host.Show.Find("AutoFire").gameObject itself, steps frames, and later calls InputFeed.PointerUp. Now that the animators play real controllers, the firing clip's shot comes on its own while the finger is down, so the held press belongs in the script. I'll add press and lift as pointer counterparts to hold and release.

For press, I look up the object with the same Target helper tap probably uses. If the name doesn't resolve, I do nothing and don't step a frame. Lift ignores its name, because InputFeed.PointerUp takes no target; it releases whichever finger is down and then steps one frame. The header comment must describe both commands. The nail gun test should show press AutoFire firing its first shot within a few frames, and lift returning the pointer to up.